The methods that attach a document to a record's Documents tab and that set a contact field from a string are hard to read. They copy their parameters into extra locals that add nothing, and they keep field names and values in object-typed variables that are cast back to string wherever they are used. A reader has to trace each alias to see what is actually passed to ACT. The code should be tidied so it uses the parameters and plain strings directly, with exactly the same behaviour for callers.

In AddDocToDocumentTab, sDocFN is copied into sFN and sDisplay into sDispName, and those copies are all the method ever reads. They feed CreateAttachment and the regarding text of CreateHistory in the company, group and contact branches. RecordField is declared as object, starts as "TBL_CONTACT.", is reassigned to sTable plus a PicRefs field name, and is turned back into a string with "as string" every time it goes to GetCompanyFieldDescriptor, GetGroupFieldDescriptor, GetContactFieldDescriptor or into the debug message arrays. The field-setting method further down does the same thing. RecordField is an object built from sTable and sField, and RecordValue is an object that simply holds sValue.

These indirections exist for no reason I can find. Every value assigned to RecordField is a string literal or a string concatenation, so it can be a string, and then every "as string" goes away. sFN and sDispName are never reassigned, so using sDocFN and sDisplay directly is equivalent. In the same way, RecordValue is assigned once from sValue and never changed, so I can drop it and use sValue everywhere.

The one place I need to be careful is the switch on cField.ACTFieldType. There, the value moves from an object argument to a string argument for Convert.ToDecimal, ToInt32, ToDateTime and ToBoolean. For a string held in an object, the object overloads go through IConvertible, which parses the string the same way the string overloads do. A null reference gives the same defaults either way: zero, false, or DateTime.MinValue. The Date and DateTime branches already test string.IsNullOrEmpty before converting, and the image branch checks for null before reading the file bytes, so those checks keep their meaning. The default case passes sValue to cField.SetValue. If SetValue has only an object parameter, nothing changes. If it also has a string-typed overload, the call could now bind differently, so that still needs a look before I trust the swap.

I am keeping the work to renames and type tightening rather than restructuring the three branches of AddDocToDocumentTab. Those branches are nearly identical and could share a helper, but they call different descriptor and CreateHistory overloads. The company and group calls also pass their lists in different positions, as the existing comment notes. Merging them is a separate, riskier job. Untouched by this cleanup are currentValue, sID, the null checks after descriptor lookup, and the early returns.

The same object-typed pattern appears in a couple of other places: the group field setter, with its n and o variables, and the company field setter. I am cleaning those alongside so the style is consistent. Nothing outside these methods reads the removed locals, since they are all method-scoped. The public signatures do not change, so callers need no edits.

A test should pin down several things. First, the attachment created for a company, group and contact uses sDocFN as the file and sDisplay as the display name, and the history's regarding text is sDocFN. Second, when the first descriptor lookup fails, the fallback lookup uses sTable joined to the right PicRefs field name. Third, for the field setter, each field type should receive the same converted value as before: currency, decimal, integer, small date, bit, and the default path. An empty string should clear Date and DateTime fields, a null sValue should clear an image field, and a file path should load an image.